The VehicleCategoryConfirmationPopup paint handler is hard to read because several local names and one field are misspelled or misleading. The paint objects are named as "Pain", the margin field is spelled "Marging", and the variable holding the SKCanvasView is called dpScale, which reads like a number, not a view. Please rename these so each name says what it holds and is spelled correctly. Drawing must not change at all: same shapes, same colours, same sizes and positions. This is only a readability cleanup, so later changes to this control are easier to review.

OnCanvasViewPaintSurface casts the sender to SKCanvasView and stores it in dpScale. It then divides info.Width and info.Height by that view's Width and Height to get xscale and yscale. The name is misleading. dpScale holds the view, and the ratios computed from it are the actual scale. Someone reading the xscale line could easily think a scale is being divided by a scale. I'll rename it to canvasView. While I'm there I'll drop the parentheses around the as-cast, because they add nothing.

The three SKPaint locals are backgroundPain, backEnvelopPain and frontEnvelopPain. Each is missing a "t", so I'll make them backgroundPaint, backEnvelopPaint and frontEnvelopPaint. The private Thickness field _letterMarging becomes _letterMargin. I'm leaving the "Envelop" spelling, and _halfBackEnvelopHeight, as they are. Those names are consistent across the file, probably match wording used elsewhere in the control, and renaming them would spread the change without fixing anything actually wrong.

Every rename is local to this method or private to the class, so the other edits are just the use sites. For backgroundPaint that's the DrawOval call. For frontEnvelopPaint it's the DrawRoundRect call. For backEnvelopPaint it's the final DrawPath. For _letterMargin it's the Left and Right of the card rect. The canvasView rename touches the two scale divisions. _letterMargin is private, so nothing outside the class should refer to it. Still, I should search the project, including any XAML or partial class files, to confirm nothing else uses the old spelling. The using declarations stay as they are, so disposal behaviour is unchanged.

One edge case stays as it is. The as-cast still returns null if the sender is not an SKCanvasView, so the next dereference would fail just as it does now. Switching to a hard cast or adding a null check would change behaviour, and that isn't what this cleanup is for. The same goes for a zero-width view at first layout, which would give an infinite or NaN scale. That behaves the same before and after, so I'm leaving it.

There's no behaviour to test beyond "it renders the same." The practical check is that the project compiles and the popup looks unchanged. That means the grey oval flap past the 9-unit side margins, the blue rounded card, and the white panel drawn over the card's lower part. If the project has snapshot or rendering tests for this control, they should pass without updated baselines. A pixel diff of the surface before and after would confirm it.